The inter-message layer has no ids for the login flow. Today it cannot pass on the authentication reply with its character list, the server closing the session, the result of entering the game, the player's own character, or entering a map. It should carry all of these so login and world entry reach the UI and game.

The id table in InterMsg holds constants for chart info, map meet, HP change, team info and team member status, and the message class maps those ids to handlers. Nothing is there for the authentication reply, a session close, the enter-game reply, the main character or the map enter. Those messages have nowhere to be dispatched, so the client cannot go from sign-in into the world. I am adding the four login ids right after NOTIFY_TEAM_MEMBER_STATUS (28706), as 28707 to 28710, under their own comment, just as the team ids sit under theirs. NOTIFY_MAP_ENTER goes next to NOTIFY_MAP_MEET as 32768, one below map meet's 32769. That keeps it in the map range and avoids a new block.

Each new value has to be unique in the table. The next block begins at 28737 and I don't see 32768 used, but I still need to check the whole file, and the server's ids, for a collision. The handler file registers the five handlers in mHandlers. The bridge subscribes to ONLINE, SESSION_CLOSED, ENTER_GAME_REPLY and MAP_ENTER. The event class and probably some UI constants need the matching events. A test should confirm that each id dispatches to its handler, and that the map enter sets the player's position and safe areas.